At shutdown, a presence heartbeat that is already being sent can reach the server after the "offline" goodbye, so the user shows as online again after leaving. The goodbye should always be the last presence update the server receives, without holding up shutdown for long.

Right now the goodbye path sets `_saidGoodbye = true` so no later beat starts. It then posts "offline" through `PostPresenceStatusAsync` under a 3-second `CancellationTokenSource`. The flag only stops new beats, though. A beat that already passed the check and is mid-request can still finish after the offline post and overwrite it. The service already has `_pushGate`, which presumably serializes beat pushes, so the fix is to acquire that same gate before sending the goodbye and release it in a finally. A new flag or any cancelling of the beat would have to be added to the beat path as well.

The wait on the gate uses the same cts token, so the 3s cap covers both waiting and posting. If the timeout fires while waiting, the existing catch absorbs it and the goodbye is skipped, which is acceptable because shutdown must not hang. Because the acquire happens outside the inner try, a cancelled wait never releases a gate it does not hold. I still need to check that every beat push really runs inside `_pushGate`. A test should start a slow beat, then request goodbye, and check that "offline" is the last status the server sees.